The components window sets its module-title label font size to a bare literal 18. Other parts of the UI code are moving away from magic numbers toward named, shared values. This title size should come from one shared place, so that piece-title sizing stays consistent and is easy to adjust.

In WinComponentes, the panel that shows a module's icon and name draws a box and then sets GUI.skin.label.fontSize to 18 before labelling it "Módulo " plus the description from ModuloBase.vetDescrModulos. That 18 is unexplained. Other spots that style piece or module titles probably repeat it, so changing the look means hunting down every literal. Elsewhere in the same effort, numeric indices are giving way to names: CustomStyle and WinEnum casts replace customStyles[2] and vetWin[0], and InteracaoCenario.c_offsetZ replaces 0.15f. I'll follow the same pattern and reference a named constant on Funcoes.

Behaviour should not change, so the constant must hold exactly the current value. The assignment still mutates the shared skin's label style and nothing restores it here, so later labels inherit the size, just as they do today. Other hard-coded 18s used for titles still need a look, so they can share the constant. A check only needs to confirm that the title renders at the same size as before.